The test harness for machine 35 only supplies the slot's state machine executor file. When a spin's random reels fill a reel with wilds, the game plays its stacked wild scene, which the test files do not provide. Tests covering that spin therefore cannot run. Provide what the stacked wild needs so the machine 35 test plays it through.

Right now the setup adds only "slot/stateMachineExecutor.xml" for machine 35, because the random wilds' flip reads it even though that flip is not played here. Machine 35 also has a stacked wild that probably appears whenever the random reels fill a reel with wilds. That wild is a scene object under "slot_addition". The in-memory file table has no entry for it, and the game's media providers probably have nothing that can load a scene of that type. So the spin most likely fails, or stalls, once it reaches the stacked wild.

I'll turn the single-line `if` into a block. Inside it I'll register `SceneV2ResourceProvider` against `ISceneV2ResourceProvider` on `host.Game.MediaProviders`, and add a minimal scene object for the stacked wild. It points to an actions file and a states file, which I'll fill from the existing `SmartMiniGameTests.Actions` and `StateMachine("anim")` helpers so the shape stays the same as the other scenes. Registering the provider only for machine 35 keeps the other machines' setups as they are. I'll extend the comment to cover the new files, and the test should check that a spin with a filled wild reel completes.